The OAuth URL value source cannot be built with its dependencies. It has private readonly fields but no constructor to set them, and nothing recomputes the URL when its inputs change. Login, culture, partner id, theme or UTM parameters can all change, and the cached OAuth URL then stays stale. It should be built through dependency injection and refresh whenever any of these inputs changes.

Right now OAuthUrlValueSource declares fields for the build configuration, the CId authentication memento service, the current culture service, the partner id value source, the platform kind provider, the theme provider and the UTM parameter storage. It has no constructor that assigns them. It is a value source, so it caches its calculated value and relies on Invalidate to recompute. Nothing subscribes to the inputs that can change, so the URL never tracks login state, culture, partner id, theme or UTM changes. I'm adding a constructor that takes all seven dependencies and assigns them. Other value sources such as PartnerIdValueSource and HasLiveAccountValueSource are getting the same treatment. I'm keeping to that pattern rather than pulling the values on each read.

Only the five dynamic inputs get a subscription: WasLoggedInUpdated, CurrentCultureChangedByUser, Invalidated on the partner id source, MainThreadThemeChanged and ParametersChanged. Build configuration and platform kind should not change at runtime, so they are probably fine without one. A culture change from anywhere other than the user won't refresh the URL; that needs a look. A test should raise each of the five events and check that the value is recalculated.